Finding loaded audio by a name pattern always returns an empty list, even when matching sounds are loaded. Stopping all variants of a name also fails when some of those variants are not set to be kept, because they drop out of the collection mid-stop. Both should simply work.

GetByMatchingNameRegularExpression builds a new list and returns it untouched, so no pattern ever finds anything. I'll run Regex.IsMatch against each key of m_CategorizedAudios and collect the matching values. Matching on the key fits how StopVariant already selects entries by pair.Key. StopVariant loops over m_CategorizedAudios directly and calls Stop on each entry whose key contains _Name. For an audio with m_KeepGameObject false, Stop probably removes that entry from the dictionary, and changing it during the foreach throws. I'll iterate over a copied list of the pairs so removals don't affect the loop. Removal inside Stop is expected behaviour, so I'll leave it alone and fix the loop instead.

The test should play a few unkept variants such as Step_01 and Step_02. It should check that an anchored pattern returns exactly those two. Then StopVariant("Step") should stop both without throwing.